In My Cards, clicking the big card view does nothing today. It never brings up the sell window, so a player cannot sell a card from there. Clicking the shown card should open the sell window. A card that is not in any deck should sell for its gold, with the gold and card count updated. A card that is still in a deck should stay, and the player should get the game's message naming that deck.

In MyCardShowBigWnd the click handler only does something in its existing branch: it plays the MyCardOutCard sound and runs TweenPlayReverse. When that branch doesn't apply, the click is dropped, so the sell window is never reached. The window probably already has an OnClickEvent that the owning screen can hook. I'll add an else-if that fires OnClickEvent when a listener is set, passing the CardItem child found under tweenScale through UtilManager.GetChild by GameObjectNameCardItem. That reuses the window's own event instead of wiring a separate button. It also keeps the existing branch as it is, and does nothing when no listener is attached. Whatever subscribes should open MyCardSellWnd. How the deck check and the gold are computed still needs a look, but I expect those to be in place already.

The test should cover both outcomes. I give a new account a third Archer, which is outside the deck, and start with 25 cards listed. Selling it should show the ReceiveActionCardDelete_Do01 message with 5 gold and a gold label formatted to 1005, and leave 24 cards. Then I try a Fighter. Both Fighters are in the deck, so it must be refused with MyCardSellWnd_CheckSendCardDelete01 naming "Deck 1", and the count must stay at 24.